When a window is shown without the fade-in animation (animations disabled, or the animated path not taken), the Shown event never fires. Only animated shows raise it. Code that reacts to Shown misses windows that appear instantly. Shown should fire exactly once on every show path.

Right now the show routine raises Shown only inside the storyboard's completion handler. That happens after AnimationInProgress is cleared and the story's children are reset. The existing comment even admits that the path without animation never raises it. After the animation block, the code falls through and sets window.Opacity to 1. I want Shown raised on the non-animated path too, and the animated path must not raise it a second time. So once story.Begin() is called, I set Opacity to 1 and return early, because the completion handler still owns raising Shown. The fall-through path then raises Shown before restoring Opacity. I prefer the early return over a flag, since the fade is on RootElement and the opacity reset has to happen on both paths anyway.

The floating-window show code and DockHelpers have the same gap, so each of them also needs the raise in its non-animated branch. A test should show a window with animations off and check that Shown fires once. With animations on, it should check that Shown fires once, only after the storyboard completes, and that Opacity is 1 in both cases.